Picking camera playback from the home menu leads nowhere. The playback screen and its three tabs (the recording time chart, the recordings on a vehicle's device, and the videos uploaded to the cloud) are not known to navigation. Users should be able to open playback and move between these tabs to find, watch and download camera footage.

Navigation registration in the app's container setup currently covers pages like OnlinePageNoCluster, AccountPage, DetailVehiclePopup and ListVehiclePage, but none of the camera playback pages. The home menu offers an entry keyed "PlaybackVideoPage", so Prism needs that name registered to resolve it. The tabbed parent, PlaybackVideoPage, needs no view model of its own here, so I register it alone. Each child tab gets paired with its view model: CameraTimeChartPage with CameraChartTimeViewModel, DevicePlaybackPage with DevicePlaybackVideoModel, and VideoCloudPage with VideoCloudPageViewModel. These view models live in the Camera.PlaybackVideo namespace, which I import. I pair them explicitly instead of relying on naming conventions, because DevicePlaybackVideoModel and CameraChartTimeViewModel don't follow a Page→PageViewModel pattern. The service they use, such as IStreamCameraService, probably needs its own registration elsewhere, and I still need to check that.

Tests should cover opening playback from the home menu and confirming PlaybackVideoPage is shown with a chart-bound first tab. They should check that tapping a chart row switches to DevicePlaybackPage with its view model bound. They should also check that selecting the VideoCloudPage child yields a VideoCloudPageViewModel.